The view that sets "Channel Key" on trunking status packets is still written against the old Trbo IP names. The link protocol enum members and the connection sources have been renamed to IP Site Connect and Capacity Plus terms. The view needs to compile and label channels correctly again.

Today the view imports GW_Trbo.IP as if it were a namespace. It compares trboconnection.CurrentConnectionType against LinkProtocolSystemID.IPSITE and LinkProtocolSystemID.Capacity_Plus. Elsewhere the connection now sets CurrentConnectionType to IP.LinkProtocolSystemID.IPSiteConnect or IP.LinkProtocolSystemID.CapacityPlus, based on the IPSC and CapacityPlus sources, so the old member names no longer line up. IP is used as a type (IP.Opcodes, IP.LinkProtocolSystemID). A plain using directive cannot name it, so I switch to using static GW_Trbo.IP. That keeps the short LinkProtocolSystemID reference working without qualifying every use.

The branch logic stays as it is. IP Site Connect still writes "IPSC" into "Channel Key". Capacity Plus still copies "Channel Position". Any other connection type falls through untouched. Other views probably use the old names too and need a look. A test should check that an IPSC connection yields "IPSC" in Channel Key and that a Capacity Plus connection yields the channel position.